The abstract shape base class in the Geometry namespace has parameter names that tell the reader nothing. The node attach/detach methods take a single-letter `t`, and the overlap test, the body attach/detach methods and the protected contact and separation notifiers take a single-letter `v`. These names show up in IntelliSense and sit next to the XML doc comments, so implementers and callers have to guess what each argument is. The parameters should have names that describe what they are. Behaviour must not change.

Today `AttachCollidable(BoundedNode t, float distanceSquared)` and `DetachCollidable(BoundedNode t)` take a node under the name `t`. `Overlaps`, `AttachInfo`, `DetachInfo`, `OnContact` and `OnSeparation` all take an `IPhysicalBody` under the name `v`. The doc comments already say "node" and "body", so the names simply don't match the documentation. I'll rename them to `node` and `body`, which follows the type and the wording of the summaries. `distanceSquared` is already clear and stays as it is. In the two notifiers the body is passed straight to the `ProducerCallback` delegate, so the local use there changes along with the parameter. The null-checked copy of `contactHandlers` and `separationHandlers` and the synchronized add/remove methods remain as they are.

There are only two real risks with a rename like this. The first is C# named arguments: any caller that writes something like `Overlaps(v: x)` would stop compiling, so I need to search the project for such calls. Overriding classes keep whatever parameter names they declare, because overrides aren't bound by the base names. For consistency, though, the concrete shapes probably deserve the same names, and that still needs a look. The second is the code-analysis rule about a parameter name that differs in an override. I'll check the build doesn't treat that as an error.

I'm also tidying small names elsewhere in the same spirit. In `BoundingCircle`, the reciprocal of the point count is called `count`, which is misleading, so it becomes `inverseCount`. An unneeded `(object)` cast before `Guard.ThrowIfNotOfType` is also dropped. None of this changes behaviour. The existing tests passing unchanged and a clean build are the right checks, and no new test is needed.